The farm screen's countdown timers start one second short. When the land list loads, a growing plot whose server value is 01:02:05 shows 01:02:04 at once, and the cloud speed-up timer shows 00:00:04 instead of 00:00:05. The first second is lost before the player sees anything. Each timer should first show exactly the time the server sent, then count down once per second. When a plot's countdown ends, the land list should still reload.

The timers seem to tick once as soon as they start. The start-up test checks that land2 reads "01:02:04" right after StartFarm and "01:02:03" one second later. The cloud test expects "00:00:04". Both values are one below what the server sent, so the decrement runs before the first display. It should run only after a full second. My fix is to show the received value first and apply the first decrement after one second, for plot timers and the cloud speed-up timer alike. I would rather not compensate by adding a second to the server values, because that leaves the tick order wrong.

This changes the timing the tests rely on. After start, land2 should read "01:02:05". The ripe plot reloads the list after 1 s, and the reload answers land2 with the same countdown, so the countdown starts again. I therefore advance two seconds and expect "01:02:04" rather than counting straight down. In the expiry test, the plot has countDownSecond 2. Without the immediate tick it finishes later, so I run 3 seconds instead of 2. I also make the follow-up getListLand return status 3, so the reload yields a plot with no timer and the empty timer text is a real outcome.

The panel click test asserts that the expected call is Calls.Last(). Timer-driven reloads can probably append getListLand after the click, so I clear Calls before the click and assert that the list contains the call. The tests should pin the exact first displayed value, one decrement per second, and a reload when a countdown ends.